After a win in the final campaign level, going on to the level selection scene breaks. It tries to preview and center the camera on a node after the last one, which does not exist. It should instead preview the last level and center the camera on that node.

The start-up code in CampaignLevelSelection reads CampaignEndGamePanel.lastPlayedLevelIndex. That value is the one-based number from the scene name, so used as an array index it picks the node after the level just played. The code then calls Play on that node and copies its x position into the main camera. After the last level this index is levels.Length, one past the end of the array. The lookup fails, so the selection screen never shows its preview. Clamping the index with Mathf.Min to levels.Length - 1 keeps the "show the next level" behaviour for every other level and falls back to the final node. I compute the clamped index once and use it for both the preview and the camera, so the two always agree. The -1 sentinel check stays as it is.

A test should win the final level. CampaignLevel_2 hides its Next Level button, so the test invokes the panel's listener directly. It should then assert three things: the scene is CampaignLevelSelection, LevelNameText shows that last level's name, and the camera x equals that node's x.